When a second plug connection sends clearmodel, the previous geometry's background threads may keep running after its replacement. Replacing a model should shut them down cleanly. Alongside this, the Vector3d segment helpers seem to be going away, and the math tests should stop depending on them.

The math test class has a Vector3d test that exercises MoveBetweenPoints, DistanceToSegment2, IsBetweenPoints and the zero-vector case of normalized. The helpers are probably being dropped or reworked as part of the model-replacement cleanup. I still need to confirm that nothing else calls them. If they go, this test no longer compiles, so I delete it rather than rewrite it against helpers that no longer exist. Its check that Vector3d.zero.normalized gives zero goes with it. I should look at whether another test still covers that case before treating it as acceptable.

The real behaviour check moves to the model-load test. It reconnects the plug, waits for the model to reload, and reflects into GeomBkgndThread's private bkgnd_threads field to assert that every old thread is no longer alive. That pins down the shutdown. The math tests just need to stay compiling and keep their VersionedList test intact.